The resume-on-AC-power-loss BIOS setting rejects "platform-default", even though the property's own comment treats a platform-default constant as a known value. Users who want the server to fall back to the platform's default behaviour after AC power loss can't pick that option. If the value comes back from the system or is set by a user, it fails the allowed-values check. The property should accept "platform-default" alongside "last-state", "reset" and "stay-off", so this policy matches the other BIOS settings that offer a platform default.

In the static metadata setup for BiosVfResumeOnACPowerLoss, VpResumeOnACPowerLossMeta is a read-write string property whose allowed-value list is "last-state", "reset" and "stay-off". A comment just above it says outright that the platform-default constant is not among those values. The class probably exposes such a constant elsewhere, so a caller using it gets a value that fails the metadata check. That mismatch is the bug. The fix is to make the value list and the comment agree.

I'll add "platform-default" to the allowed-value array and change the comment to say the constant is now included. I'll keep the list in alphabetical order, which puts it after "last-state" and before "reset". Nothing else in the constructor changes. The name, XML attribute, type, version, access type, null bounds and the "0-4294967295" range all stay as they are. The parent UcsMoMeta still lists the same six property metas.

An alternative would be to drop the constant instead. But platform-default is a real option on the device, so widening the list is right. I still need to check whether BiosVfResumeOnACPowerLossModular has its own meta with the same omission, and whether the constant's literal is exactly "platform-default". A test should check that the property's allowed values contain "platform-default" and the three existing values, that setting the property to the class constant passes validation, and that some unrelated string is still rejected.